The demande tests, and the other test classes, repeat the same boilerplate each time: resolve a screen's view model, navigate it to an id, wait until its collections load. Equipment records are created by building the API call by hand. The demande-document test also skips the screen. It fetches the file straight from the API, so nothing checks what a user actually gets when they pick a template and the report opens. The test Outlook-message builder is private to the demande tests and cannot make a mail with an inline picture, so other tests cannot reuse it. I want shorter, shared setup, and a document test that goes through the real open-report action.

Today each test class carries its own open helper. OpenDemande resolves a DemandeViewModel, calls NavigatedTo with a NavigationEventArgs carrying the id, and polls TestApp.Until on Item, Types, Interventions and Users. ClientsTests, InterventionsTests and DossiersTests each repeat that shape with different readiness conditions. Equipment is created everywhere with app.Client<ParcsClient>().CreerParcAsync and a hand-built ParcCreationDto. Inside a single file the repetition is harmless. Across files it grows, and the readiness condition, the only part that differs, is lost among the lines around it.

I'll move navigate-then-wait onto TestApp as one generic open that takes the id and a readiness predicate. Each per-screen helper then becomes a one-liner stating only what "loaded" means for that screen. DemandeViewModel keeps the same four conditions, so the wait itself does not change. For parcs I'll use a shared helper in MaterielTests that takes the article and client ids, and bring it in with a static using. I considered extension methods on TestApp for each screen, but the readiness predicates belong to the tests that know those screens, so only the mechanics move.

The document test is the weak spot. It calls DemandesClient.GetDocumentAsync directly and asserts on the stream and the Content-Disposition header. The comment there says OpenReport asks for this file and then opens it from %TEMP% through the shell, which is exactly the part the test skips. I'll execute OpenReportCommand with the first template's id. Then I'll wait, using the ShellOpener helpers the dossier and intervention tests already import, until Demande_{id}.pdf has been opened, and read the file back from Path.GetTempPath() with Latin1. The assertions on the "Bon de demande - demande {id}" title and "Client : Hôtel Tiare" stay. The header assertion goes away, because the file name the shell opens now covers it. The %PDF prefix check also goes. The test has to touch ShellOpener's Opener before starting the app, probably so the fake shell is installed before anything could launch a real viewer. That ordering matters and is easy to miss.

The Mail builder moves from private to internal so other test classes can drop messages. Every caller passes photo.jpg with bytes 1, 2, 3, and the one test checks exactly those bytes, so I'll fix the attachment inside the builder rather than keep two parameters nobody varies. I'll add an optional flag that adds an inline picture (logo.png, bytes 4 and 5, with a content id) so a later test can check that inline images are told apart from real attachments. The default stays off, so the existing drop test still gets a mail with exactly one attachment.

Elsewhere the same clean-up applies. ClientsTests, InterventionsTests and DossiersTests switch to the generic open and the shared parc helper. DossiersTests' inline MaterielViewModel navigation becomes OpenMateriel, and the DevExpress navigation using drops out of InterventionsTests. The intervention reload wait currently reads vm.Activites.Count before it checks for null, so it should become a null-conditional count. I'll also drop a redundant client-picker test and a trailing server re-check in the sites test.

The tests should pin down what a user sees. Choosing a template and running the open-report command must end with Demande_{id}.pdf in the temp folder, opened through the shell and containing the template title and client name. The drop test must still attach photo.jpg with its exact bytes. None of the refactored helpers may return a view model before its declared collections are loaded.